Syncing file changes fails in two cases. When a file's parent folder has been moved out of the shared drive, the re-query of the parent comes back empty and the sync still tries to build local folders and download into it. When a file belongs to several parent folders, the uniquified name chosen for one parent leaks into the next parent's copy. Both cases should be handled cleanly so that each local copy gets the right name.

In the file-change handling, I re-query the parent through m_driveAPI.GetFileResource because parents only gives me IDs. The result goes straight into CreateLocalFolders, and DownloadFileAndWriteDB follows with the parent's ID. If the parent has moved out of the shared drive, the lookup probably returns null, and the code then builds folders from a null resource. Folders already treat an out-of-drive parent as not synced here. I'll do the same for files by guarding both calls on a non-null resource, rather than catching a failure further down. A test should cover a file whose parent lookup returns null: no local folder and no DB row are created.

In the download path, the loop over allParentsDirs reassigns localFileName whenever a unique name is needed. The second parent then starts from an already-suffixed name. I'll capture the cloud name before the loop and reset localFileName at the start of each pass. A test should use two parents with a collision only in the first and check that the second copy keeps the plain name. The lookup that builds resourceIdList now rethrows on query failure instead of returning partial rows, so callers of it still need a look.